The PlayerPrefs key prefixes for song lock state and high score, and the ranking API endpoint paths, are typed out as raw string literals in several scripts. A typo in any copy would silently break saved scores, lock states or ranking requests. Each key and path should be defined once and shared, so every script reads and writes the same values.

Right now SongSelection builds its PlayerPrefs keys by joining the literals "LOCK_SONG_ID_" and "SCORE_SONG_ID_" to each song's ID. FinishPanelUI reads and writes the same score key with its own copy of the literal. The ranking GET in GetHighScoreRankingOnline passes "/list-ranking?song_id=" plus the ID. FinishPanelUI has its own copies of "/user/info?song_id=" and "/post-ranking". None of these copies are tied together. If one drifts, a stored high score stops matching between the result screen and the selection list, and nothing fails loudly.

I'll point SongSelection at shared members, SongPref.isLock, SongPref.score and ServiceConfig.ACTION_GET_SONG_SCORE_RANKING, and make the matching swaps in FinishPanelUI. Those shared values must equal the old literals exactly, including the trailing underscore and the "?song_id=" suffix. Otherwise existing saved data and live requests break. I'm leaving the base URLs inline for now. Any other script that still uses these literals needs a look. A test should check that a score saved by FinishPanelUI is read back under the same key by SongSelection, and that the ranking request path for a given ID is unchanged.